The headless harness builds the scene's managers but none of the farm's fixed objects: the event board, the hirable forager, the cruise dock and the hero house. Code that looks these up finds nothing, so runs drift from the game. The harness should place them as the scene does.

Today the setup code in Program creates the scene's components, wires the fields the scene sets (defaultGameState on SVGameStateManager, HudCamera on SVUIManager) and stops there. The farm's fixed objects exist in the real scene as placed prefabs, but nothing in the harness makes them. Anything that finds them at runtime gets nothing back, probably by name. I am also widening loot tables to take in content changes, with event points added to a harvest as one example. So the event-facing objects should be there too if a run is to behave like the game.

These objects are placed prefabs, not components added to the scene map. So rather than building them by hand in the component-to-name table, I keep a short list of Resources paths. For each one I load the GameObject and instantiate it. I then rename the clone to the prefab's name, because Unity adds "(Clone)" and anything that finds them by name would otherwise miss. A null load would throw here, and that is acceptable because it points straight at a bad path. A test should check that each of the four objects exists by its prefab name after setup.